The trigger sequencer's conditions tree has no built-in pattern terms. The default TLP patterns, such as "Memory Write", are not offered, so users have to type each common pattern by hand. The presets should show up as predefined conditions under their own group. They should be visible but read-only, and never removable. A user who wants to change one copies it into an editable term. Saved files should leave out an untouched preset. A file that changes one should restore that change when it is loaded.

Right now a PatternTerm always reports "Patterns" as its Group and returns true unconditionally from the overridden property that follows Group, so every pattern term belongs to the user. DefaultPatternTerms.PatternTerms already holds preset storage with Description, Group, Data and LaneZeroPattern, but the sequencer's predefinedTerms list only adds protocol-error and counter terms. I'll give PatternTerm a second constructor that takes a preset. It takes its name from the preset's Description, sets Editable to false and fills its fields from the preset. The term then reports the preset's Group and false for that property, while the parameterless constructor keeps its old behaviour.

I'm keeping the preset reference on the term instead of copying values once, because two things need it later. Clear has to restore a changed preset in the same way it zeroes counters, so I'll add a ResetToPreset helper and call it from the clear loop. Saving should also skip a predefined term that still matches its preset on data, lane-zero flag and lack of a dynamic source. It returns an empty string in that case, and I'll need to check that the writer tolerates an empty representation. A term that differs, for instance because its direction was changed in a condition row, still gets written. On load, AddConditionTerm must not throw on the name clash. When an incoming PatternTerm matches a predefined one, it copies Data and LaneZeroPattern into the existing term.

The test should select "Memory Write" in the tree and check that its parent is "TLP Patterns" and that the button reads "Copy". After copying, it should find an editable, removable "Memory Write_2". The saved file should contain the copy and leave out the untouched preset.